The music and ebook job tests for the main views are unreliable. They wait for the view's reply by checking the callback's Operation name. Some replies instead name their action inside the JSON payload, so the waits time out. The book lookup assumes a flat top-level array. The export check can see a half-written file. The store-download test depends on a real cloud endpoint and on leftover files from earlier runs. I want these tests to pass consistently against the stub phone regardless of how a reply is shaped, with no network access and no state left over between runs.

Today every wait for a reply in this test class identifies the action by m.Operation alone, for example m.Operation == "GetAllBookListAction" or "UpdateEbook". Book() then parses list.Arg and takes the top-level array's first element whose displayName matches. That only works if the view answers with a bare array and puts the action name in Operation. If a view wraps its answer in an object that carries "action":"..." in the payload, nothing matches. If it nests the books deeper, JToken.Parse(...).First fails or picks the wrong token. The music list check has the same fragility, because it hard-codes the path "$..songs[*]".

I'll add a small helper, Is, that accepts either form. It matches when Operation equals the action, or when the Arg text contains "\"action\":\"<name>\"". I use a plain substring check rather than parsing because Arg may be null or not JSON, so I coalesce it to an empty string first. For finding entries I'll add Item, which walks every descendant with "$..*", keeps the JObjects, and returns the first whose key equals the value. Book, the import-list assertions and the listed predicate all share it, so the shape of the envelope stops mattering. A shallower fix would be to special-case each reply's current shape, but that would break again on the next change to a view. A recursive search is cheap for lists this small. The catch is that a matching object could appear in an unrelated part of the answer. For titles and display names that are unique in the test data, that is acceptable.

The constructor connects the phone. The views then drop their cached lists when the phone reconnects, and that reconnect work can race the first RouteRequest. I'll pump the message loop for a while with a predicate that never returns true, so the adapters settle before each test. That costs a fixed delay per test, but it is simpler than hooking an event I am not sure the views expose.

The export test currently polls only for the file's existence and then compares lengths. The copy may still be in progress when the file first appears. I'll take the source length up front and poll until both conditions hold: the file exists and its size matches. Then I assert the same predicate, so a timeout gives a clear failure instead of a wrong-size comparison.

For api_download, the file can already exist from a previous run in the offline download folder (GetOfflineDownloadPath() + "EBook\\Seed_Handbook.txt"), so I delete it along with the SD copy. The sina URL should not hit the network. I'll wrap the request and the wait in a CloudStandIn using-block, which probably serves the download locally. I still need to check that its scope covers the whole wait for ImportExportBooks. The final file-exists assertion can stay outside the block.

Every wait keeps its existing timeout, and the assertions still pin down the outcome that matters. Rename yields "/sdcard/book/Renamed.txt" and the file on disk. Delete removes the file. Preview writes "A spare book." locally. Export produces an equal-size copy. Download lands Seed_Handbook.txt. Local import reports exactly two Task_Finished progress messages and lists both imported titles. Playing a song yields music_ready_song.